Wall sliding misbehaves when the player leaves and re-enters the wall-slide state quickly. The slide delay does not reliably restart on each entry, so the slide and its dust can begin too early. The wall-slide dust effect also tends to take over a particle object that is already playing instead of a free one from its pool, so an effect in use gets moved onto the player. Each entry should get a full, fresh delay, and each dust effect should come from an unused pool entry.

On entering the state, the code calls StopCoroutine(DP._playerController.DelaySlide()) and then StartCoroutine with another DelaySlide() call. Each call builds a new enumerator, so the stop is handed an object that was never started and does nothing. The coroutine from an earlier entry keeps running. Probably it then sets _canSlide to true partway through the new delay, which breaks the comment's promise that _canSlide always starts false. I will keep the Coroutine handle that StartCoroutine returns in a field on WallSlide, and stop that handle when it is not null before starting again. Stopping by method name would need a string-based start, and StopAllCoroutines on the player controller would also kill unrelated routines, so a handle is the narrow fix.

The dust lookup in _pool[10] for the left side and _pool[9] for the right uses Find with x.transform.parent.gameObject.activeSelf == true. That returns an entry that is already active, which is the reverse of taking a free one, and the code then reparents and repositions it. I will change the predicate to pick an entry whose own gameObject is inactive. This assumes x's gameObject is the object that gets activated through ps.transform.parent, and that needs a check in the pool setup. If every entry is active, Find still returns null, and ._ps would then throw, so the pool size also needs a look.

A test should enter, leave and re-enter wall slide within the delay and check that _canSlide stays false for the whole new delay. It should also trigger dust on both sides while another effect from the same pool is active, and check that the playing effect is not moved.